The test helper that runs a live session only works for live forms that end themselves with the "Time usage has expired" message. Live forms without that usage check never show the message, so the helper waits forever and the step fails. The approach-practice form also opens a distance dialog first, and the helper does not answer it, so shots never reach the form. I want the same session helper to drive these session types as well: it should play back the two shots, end the session (with END where there is no expiry message) and persist the strokes, so every live form can be covered.

Right now LiveStatSession drives the live form in two steps. The first answers the club dialog once with btnPrev_Click, waits until no dialog is open, and then writes two strokes. The second waits for three things at once: a MsgBox is open, strokeManager holds at least two strokes, and the form's currentStroke is the second one. Only then does it record the strokes, LiveStroke and Expired, and close the message with OK. The wait on the MsgBox is what breaks. A form without the usage check never opens that message, so the second step never completes. An approach-practice form is stuck even earlier: its SelectApproachDistance dialog stays open, so the first step never writes any strokes.

I handle the distance dialog the same way as the club dialog. I look for SelectApproachDistance, choose 100 and press OK, guarded by a distanceChosen flag so it happens once. Writing strokes then waits until that dialog has gone too. In the second step the strokes become the condition. Once both have arrived I record them and LiveStroke. If an expiry message is open, I read it into Expired and dismiss it as before. If not, I schedule CloseApp on the live form, which stands in for pressing END. One alternative is a separate driver for each kind of form. Another is a longer wait for the message. The first duplicates the shared part, and the second would still hang on forms that never show the message. Branching at the point where the session ends keeps one path.

Ending with END raises a closing question, so I add a third step that answers any open MsgBox with Yes. That step also counts as done once the live form is no longer visible. In the expiry path no question appears and the form simply closes, so the step is met only by "the form is gone". That can be true only after Drive's timer loop has stopped. For that reason the runner must check the remaining steps once more after the form closes by itself, while no error has been recorded, and dequeue them in order for as long as the first one passes, before it asserts that every step happened.

In the END path Expired stays unset, so any caller that expects the message text needs a look. The second step also assumes that, on usage-check forms, the message is already open when the second stroke arrives. If it were not, the helper would send CloseApp, so that ordering is worth keeping in mind. The live form's combo fields are each bound to a stroke value through Init on strokeManager, so the shots show up in its fields.

A test should pin both endings. A usage-check form should end with Expired holding the expiry text. A form ended by END should close after the question is answered Yes. In both cases two strokes are persisted and LiveStroke equals the second one. An approach-practice session with distance 100 should get its shots through as well.